The Spin interop wrapper for the spin button does not build, and its events are not wired up. The event provider's Dispose calls Finalize directly, which C# does not allow. The event interface that SpinButton inherits is also not tied to its source interface or to its provider, so SpinDown and SpinUp handlers added on a SpinButton have no path to the control's connection point.

The wrapper should compile. Adding or removing SpinDown/SpinUp handlers should reach the control, and disposing the provider should end every open connection.

Right now this file holds the ISpinCtrlEvents dispinterface (DispId 1 for SpinDown, 2 for SpinUp), the two handler delegates, the sink helper class, the ISpinCtrlEvents_Event interface and the event provider. The provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the file cannot compile as it stands. ISpinCtrlEvents_Event also carries no ComEventInterface attribute. Without it, the runtime has nothing to go on when the extern add_SpinDown/remove_SpinDown/add_SpinUp/remove_SpinUp members on SpinButtonClass need routing to a provider.

For teardown, I'm giving the provider's partial class a private Unadvise method and a destructor that calls it. Dispose calls the same Unadvise, so both paths share one piece of cleanup logic. Unadvise takes the provider's monitor and returns early when m_ConnectionPoint is already null. Otherwise it calls Unadvise on the connection point with every sink helper's cookie, releases the connection point if it is a COM object, and nulls both fields. Any exception is dropped, because this also runs from the finalizer. I considered leaving a Finalize-style call in Dispose, but it is not legal. Duplicating the cleanup in two places would also invite the two copies to drift apart.

I'm attaching [ComEventInterface(typeof(ISpinCtrlEvents), typeof(ISpinCtrlEvents_EventProvider))] to ISpinCtrlEvents_Event, which points the runtime at the source interface and the provider. The dispinterface, the delegates and the sink helper move out of this file. The provider and the new partial code still refer to them, so I need to make sure each is defined exactly once elsewhere in the project. The DispId 1/2 mapping and the one-delegate-per-helper behaviour must survive the move unchanged.

Some edge cases:
- A second Dispose, or a finalizer running after a Dispose that didn't suppress it, hits the null check and does nothing.
- After Unadvise, m_aEventSinkHelpers is null. The add path probably re-creates it when it sets up the connection point again, but that still needs a look.

Tests should check that:
- the project builds;
- a SpinDown handler fires only for DispId 1, and a SpinUp handler only for DispId 2;
- removing a handler stops its callbacks;
- calling Dispose twice does not throw;
- no events arrive after Dispose.